Other code refers to notification kinds of this flags enum by names it does not define, such as Created, Deleted, TitleChanged, IdChanged and several attribute-change names. That code fails to compile. Those names should resolve to the existing kinds, with no change to the bit values.

The enum in the Notifications namespace is a bit-flag set that runs up to BlDeleted at 0x20000000, with Any at 0x7FFFFFFF covering every bit. Callers elsewhere use other spellings for the same kinds: Created and Deleted for ObjectCreated and ObjectDeleted, ObjectAdded and ObjectRemoved for Inserted and Removed, and Title or TitleChanged for the oddly spelled TitelChanged. Several attribute-related names all mean the generic AttributeChanged. New bits are not an option, because Any already fills the positive range. So I am defining each missing name as an alias that equals the existing member. Renaming TitelChanged is not an option either, because code that uses it would break.

One edge case follows from this. Because the aliases share values, ToString and Enum.GetName may return an alias instead of the original name. Any code that switches on or formats these values probably needs a look. The same goes for switch statements, since case labels with duplicate values will not compile. A test should check that each alias equals its target, and that Any still covers every value.